When a flow whose name contains a dot (for example "Release 2.1") is exported to a .paa file and imported again, its custom image is lost. The imported flow should keep its image, just like flows without dots in their names do.

The export helper, ExportImport.ExportFlowFromVersionedObject, writes a flow together with its CustomImage, and import reads it back. Flows with plain names keep their image. A name with a dot probably trips up the way the image entry is named or matched inside the package. Likely something splits on the first dot to find an extension, so "Release 2.1 …" becomes a mismatched key and the image is silently dropped. I still need to look at the image-entry naming in the export and import code to confirm where the split happens. The fix belongs there: match on the last dot, or key the image by something other than the display name. Special-casing names in callers would be the wrong place.

The test should pin the round trip. Build a Process named "Release 2.1 " plus a random suffix so it stays unique, give it a 32×32 Bitmap, export it on the UI thread as ExportType.Full, import the file, and assert that CustomImage on the single imported flow's RevisionedDesignableObject is not null.